The grid sample no longer matches how the grid behaves. A plain tap on a picture now reports that picture through ItemSelected and no longer selects it. A long press enters selection, and later taps add or remove pictures. Today the sample taps two cells and prints the selection, which teaches the old behaviour. The sample should show both gestures: opening a picture with a tap, and building a selection with a long press and then a tap.

At present the sample calls PerformClick on the first one or two cells, bounded by Math.Min(2, ChildCount), then prints SelectedItems. The grid's interaction has changed, as the updated test shows. In View mode a tap raises ItemSelected and leaves the selection alone. A long press switches to ViewMode.Select and replaces any existing selection with the pressed item. In Select mode, taps toggle items, and ItemSelected is not raised. SelectSingle and SelectMultiple now alias View and Select. Under these rules the old two taps would print an empty selection, so the sample needs new steps.

I subscribe to ItemSelected and print the file name of the reported picture as "opened". Then I tap cell 0, long-press cell 0, and tap cell 1. That should print one "opened" line for cell 0 and a selection of cells 0 and 1. The second tap toggles rather than replaces, because the test shows a tap on 2 followed by a tap on 1 leaves only item 2 selected. The sequence needs two cells, so I guard with ChildCount > 1, and an emptier folder just prints an empty selection. The header comment has to describe the new flow. The thumbnail size output after this stays as it is.